Refreshing the transfer list can fail or behave unpredictably because the bound data table is being emptied from a background thread while the UI may still be reading it. The list should clear reliably, from the thread that owns it, before each reload starts.

Right now the refresh builds a BackgroundWorker, and its DoWork lambda calls DataList?.Clear() before setting IsLoading and running the query through DataRequest.Query. DoWork runs on a thread-pool thread, but DataList is presumably bound to a grid on the UI thread. Clearing a bound table off-thread can fire change notifications on the wrong thread, which probably leads to cross-thread exceptions or a half-redrawn grid. The fix is to clear DataList on the calling thread, just before the worker is created, and keep only the loading flag and the query in DoWork. I could marshal the clear back through a dispatcher inside DoWork, but the clear is cheap and the caller is already on the right thread, so moving it up is simpler.

Edge cases: DataList may be null, so the null-conditional stays. If the query throws, e.Result stays null, and the list is now already empty, which is fine. I should still check where IsLoading is set, since it is also still assigned inside DoWork. A test should check that DataList is empty before DoWork starts and that no cross-thread error is raised.